The closure classes in the Folding and PrismPath code carry opaque short names such as atw, rz, sa and bcw. Their shared-instance fields and helper calls use names just as opaque. Nobody can tell from a name what a closure computes. Give these classes descriptive names that say what each one folds, so the code can be read and maintained, without changing behaviour.

In this file, atw is a sealed partial class deriving from OptimizedClosures.FSharpFunc. It takes a NodePath, an Identifier, a Folded of Property and a Folded of PageAction, and it returns an IEnumerable of PositionalNode. Here it only declares a DebuggerNonUserCode internal constructor. The other partial half holds the static field dpu, the static constructor and the doc comment. That comment says the class folds an action-like element from its property and page-action accumulators. I rename the class to PropertyAndActionNodes, which reflects that purpose. Both partial declarations must agree, or they become two separate types, and the constructor name must follow the class.

I keep field names such as dpu as they are for now. Renaming them would touch every caller, and the work here is about the types. The same treatment goes to rz, sa and bcw, and the helper q.aoc.dlu becomes PositionalFoldHelpers.SpanningNodes. Any remaining reference to an old name will fail to compile, so a full build is the main check. A test should confirm that the shared instances still produce the same node sequences as before.